The thumbstick input code in TouchThumbsticks is hard to read. The left and right stick properties and the shared smoothing helper put everything in single-letter variables, such as k for the stick vector and r for the dead-zone correction. The control-type property also copies the chosen control type into a local before switching on it, for no reason. This cleanup runs across several files. In this one I want the names to say what each value is, so a reader can follow the dead-zone and smoothing math without decoding it. Input behaviour must stay exactly as it is.

Today the LeftThumbstick and RightThumbstick getters scale the drag offset from each stick's center by the stick's maximum distance. They then pass the result through SmoothAndRepairInput. That helper multiplies by 1.44 and normalizes anything longer than 1. Below a length of 0.1 it zeroes the vector. Above that, it subtracts a unit vector in the same direction divided by 10. Everything is called k, and the subtracted vector is r. Nothing says that k is the stick deflection or that r is a pull back toward zero. The control-type getter stores NORTALOR.g_Constants.ChosenControlType in a local String named m_Control. The m_ prefix reads like a field, and the local is used only once, as the switch subject.

I'll rename k to stick in both getters and in the helper's parameter, and r to pull. The doc comment already speaks of pulling the value toward zero, so that name matches it. The local in the control-type getter goes away, and the switch reads ChosenControlType directly. I'm keeping the helper's structure: the order of scale, clamp, dead zone and subtraction stays as it is. Folding the pull into a single scaled-vector expression is tempting, but that is a logic edit, and this pass should stay a pure rename. None of these are public names, so no callers need to change. Other files get similar renames, such as BesViral becoming BestViral, and those come with their own call-site updates.

Because the change is behaviour-neutral, a test should pin the helper's outputs. A zero or very small raw input should give zero. A large input should come out at length 0.9. Raw 0.5 should give about 0.62, as the comment says. Left and right sticks should report identical values for the same drag before and after the change.